In CreateTopList, a local variable called `score` hides the `score` field and then gets reassigned to the stored best. That makes the "scored lower than best" comparison hard to read and easy to break. Give the stored best its own clear name so the flag's intent is obvious, with no change in behavior.

Today CreateTopList declares a local `score` and copies `this.score` into it. If GetLevelInfoRaw returns level info, the local is overwritten with `levelInfo.score`. The TopListStarter flag is then computed as `this.score < score`. It works, but only because one side says `this.` and the other doesn't. The comment even has to explain that "the local copy" becomes the stored best. A later edit that drops `this.` or touches the wrong `score` would quietly compare the value with itself and always pass false.

I'll rename the local to `bestScore`, update the comment to match, and leave the logic alone. When there is no level info, `bestScore` equals `this.score`, so the flag is false, same as now. Nothing outside this method changes. A test should check the flag: true when the stored best is higher than the current score, false when it is equal or lower, and false when no level info exists.